The script call detail page still handles the entity form events with the old CreateEntityType and BindType values. It no longer matches the form's current event model that the other detail pages already follow. It should create a new ScriptCall, set the model id, and bind roles at the right binding steps, so the page builds and behaves like its siblings.

Right now entityForm_CreateEntity returns a new entity only for CreateEntityType.Copy. BeforeBinding and the role binding in AfterBinding run on BindType.Save, and SetModelIdToPage runs on BindType.Create. The other detail pages in Com.SelveDex now test CreateEntityType.BindToNewEntity and BindType.ToItems instead of the old Normal and Show values. So the form probably reports its steps in terms of binding direction, and this page's checks point at values that no longer fit. I will map each handler to the matching new value. Entity creation becomes BindToNewEntity, as in the ClassDef and DistributionGroup pages. The ScriptCall cast before binding and BindingScriptCallRoleListAndNewRoles become ToItems. SetModelIdToPage becomes ToEntity.

The Com.SelveDex.Resources using appears to be unused here, so I will drop it, but I still need to check that nothing in the rest of the file depends on it. A test should open a new script call and confirm that an entity is created. It should also confirm that the model id is set on the page at the ToEntity step and that the roles are bound at the ToItems step rather than being skipped.